Copying a WallStructureSStiffness fails when the source's own WallStructureStiffness field is unset. The copy only needs the source's factors. A copy should work from the source object alone, without depending on that self-referencing field being filled in.

The copy constructor builds its FactorsStiffness from wallStructureStiffness.WallStructureStiffness.FactorsStiffness. That means it reaches through the source's self-referencing WallStructureStiffness field. If that field is null on the source, the copy probably throws a NullReferenceException. If the field points at some other instance, the copy quietly takes that instance's factors and not the source's own. The doc comment on the field even warns callers that they must set it before copying, which is the coupling I want to remove. The source already carries its own FactorsStiffness, so I read that directly and pass it to the FactorsStiffness copy constructor. The alternative is to keep the indirection and fall back when the field is null, but that keeps two possible sources of truth. I also update the comment so it says the factors are read directly from the source.

The other member copies pass the whole source object to EarthPressureSStiffness, so they don't touch that field here. I will check whether anything relies on the old behaviour of taking factors from the referenced instance. A test should copy an instance whose WallStructureStiffness is null and check that the copied factors match the source's own FactorsStiffness.